Callers that only want a plain informational message with an OK button still have to spell out the button type, receiver and callbacks on every call to the mgr_gui message-box helpers. Calling them with just the message text and the essentials should be enough.

Right now show_msg requires p_type even though p_receiver and both callbacks already default to null. The sibling helpers are stricter. show_msg_by_string_index requires its receiver and OK callback. request_message_box and request_message_box_fade_out require all three of receiver, OK callback and cancel callback. So a simple notice turns into a long argument list of nulls. I'll give show_msg's p_type a default of e_ui_msg._e_ok, since the plain OK dialog is the common case. I'll default the receiver and callbacks to null across the other helpers so they all read the same way.

I'm not defaulting p_type on show_msg_by_string_index or the request_message_box pair. Doing that on the request ones would mean reordering around the required p_depth, and I'd rather not touch call order. Existing positional calls still bind as before. A test should check that show_msg with only a type and text opens an OK-style panel with no receiver, and that a click with no callbacks does nothing.